The test where the lobby socket's client disconnects during a pending receive only sleeps 300 ms and then checks that the client is closed. It never confirms that the receive's end ran on the pool thread without ending the process. The test should prove that the end ran and that the client stays closed.

TheLobbySocketLeftDuringAReceive_EndsItsConnectionOnly asserts the client is connected, calls Disconnect, sleeps 300 ms and asserts Connected is false. Connected goes false straight after Disconnect, so the test passes even if the pending receive's callback never fires. That callback is the risky part, because an exception there, on a pool thread, would end the process. The test as written proves nothing about it.

The receive's callback sets the client's LastNetworkEventType to Receive, so I can wait on that with SpinWait.SpinUntil, bounded at 5000 ms, and fail with "the pending receive never ended" if it never happens. I keep the 300 ms sleep afterward so the process has a moment to run on past the callback, and I keep the check that the client stays closed. Probably LastNetworkEventType is not already Receive before the disconnect, or the wait would pass trivially. That still needs a look. I also update the comment to say the end has run and the process goes on.